The VPN allowed-users list fill code keeps the set of currently connected user names in a local called `now`. It sits right next to uses of `DateTime.Now`, so readers easily take it for a timestamp. It is really the set of online account names, used both for the "online" column and to treat a connected user's last logon as the current time. The local should get a name that says what it holds. This is part of a wider cleanup of misleading local names, and behaviour must not change.

In the fill action, a case-insensitive HashSet is built from the connected sessions. Each name is passed through `bare`, which strips any domain prefix before a backslash and any suffix from an '@' onward. That set is called `now`. The `last` lambda checks it to overwrite a user's last logon with `DateTime.Now` when they are connected. The loop checks it again to decide the "yes" in the online column. Reading `now.Contains(...)` next to `l = DateTime.Now` looks like time arithmetic at first glance, which is the whole problem.

I'm renaming it to `onlineUsers` because that matches the `online` bool the loop already computes from it. Adding a comment or moving the set elsewhere would leave the confusing name in place at each use site. The rename stays local to the lambda, so nothing outside needs to change. I need to catch all five references: the declaration, the two checks in `last`, and the two checks in the loop. `DateTime.Now` itself stays as it is. The other renames going on at the same time, such as `low` to `trimmed`, `ticks` to `isUtc`, and `sid` to `account`, are separate, self-contained renames of the same kind.

Behaviour is identical. It is still the same comparer, the same `bare` normalisation, and the same null handling via `a.User ?? ""`. A useful check is a user connected under a DOMAIN\name or UPN form. They should still show "yes" online and get today's date as last logon. A user who is not connected should still fall back to the newest of `LastLogon` and the `_vpnLastLogons` entries.